The analytics page's user and team picker, served by ui-api/analytics/userTeam, needs to show each caller only who they may report on. An admin should see every user who owns a timeline. Someone who holds the content-reader role on a team should see that team plus its members and themselves. Anyone else, including a plain team member without that role, should see only themselves and no teams. Without this scoping the picker can offer people and teams whose reports the caller cannot read, so the list must follow the same rules as report access.

The picker answers with a `users` array and a `teams` array, each entry carrying a `name`. The set of reportable users is "users who own a timeline", archived ones included, as CommonReportingQueries.GetAllUsersWithActiveTimelinesAsync defines it. So a user with no timeline never appears, even for an admin. On top of that base set the endpoint has to filter by the caller's rights. Admins keep everyone. Team content readers get the members of the teams they read, plus themselves. Everyone else is narrowed to their own entry.

The key distinction is between team membership and the ContentReader server role granted on the team resource. Being a TeamMember does not let you read the team's content. So wanda, the only member of her team, must see only herself and an empty team list. xaver is not a member but is a ContentReader on ResourceKey.Team(teamId), so he sees wanda and himself, and the team by name. I grant the role with ServerRoleDatabase.SetMembersAsync and build the team through TeamDatabase.SaveAsync. Reusing the existing role machinery avoids a separate rule for the picker, so it can't drift from what reports enforce.

For the test in AdminControllerTests, each user first needs a timeline. I log in as wanda and then xaver, set the CyveTor-Env-EnvironmentId header to a per-user device id, and post a timeline to api/timelines using the v3 media type. Otherwise the base set would be empty and the assertions would be meaningless. A small helper logs in, fetches the endpoint, and flattens the response to "users | teams" so each expectation is one string. xaver must yield "wanda, xaver | Wanda's team" and wanda must yield "wanda | ". That exact string pins the name ordering too, which the endpoint probably gets from sorting by name; that still needs a look.

The admin case only asserts that xaver is contained. Other tests in the shared ServerFixture create users as well, so an exact list would be brittle. I also register CommonReportingQueries and TimelinesViewHelper in the container so the endpoint can resolve them.